The guild point list window shows the wrong figures in its normal guild point rows. It reads the Tactics ranking entries, a ranking category that is being retired, instead of the Normal ranking. The rows should show the guild's and the member's normal ranking points.

In RecvGmsvGuildRankingPointsFromCharacterUID, the window filters dataForGuild and dataForMember for entries whose type is GuildRankingType.Tactics. It takes the first points value of each and writes it into the rows under ListKind.NormalGuildPoint and, probably, its member counterpart. The row is named "normal", but the data comes from Tactics. Tactics is also being dropped from the GuildRankingType enum, so this code would stop compiling once that happens. The fix is to filter on GuildRankingType.Normal in both queries and update the comment to match. Remapping Tactics onto something else makes no sense here, because the row already says what it wants.

The null behaviour stays as it is. FirstOrDefault yields null when no Normal entry exists, and the row then keeps its previous text. Any other references to Tactics across the project still need a look. A test should feed a response with Normal and Event entries and check that the rows show only the Normal points. With no Normal entry, the text should stay unchanged.